The step editor has three problems with its values. When a save is rejected and the user keeps editing, the lamp energy box can show a value on a different scale from the percent the user typed, unless auto mode is on or the value is already in percent. When a cycle time below the minimum is raised to that minimum, the repeat count is not updated, so the step's timing stops agreeing with itself. Loading a step into the form can recalculate repeats even though the user changed nothing. Each case should leave the values the user sees and saves consistent.

The save path sets Cancel = true when validation fails, and the user goes back to the form. The new comment and the 65535-to-100 conversion I plan suggest that, with chkBoxAuto unchecked and HasPercentHv false, Obj.LampEnergy is probably scaled from percent to a 0–65535 value earlier in the save path. I still need to confirm that. If it is, a cancelled save leaves the scaled number in the object, and the bound control shows it. A second save attempt would then scale it again. My fix is to undo the scaling at the end of the save logic, under the same condition, whenever Cancel is set: LampEnergy becomes Math.Round(LampEnergy * 100.0 / 65535) cast to int. Rounding instead of truncating lets a value that went from percent to raw and back land on the original whole percent. The test should type a percent, force a rejected save, and check that the box still shows the same percent. It should also check that a later valid save stores the correctly scaled value once, not twice.

In the cycle time handler, a value below m_dCycleTimeMin is raised to the minimum and rebound at once with bs.ResetBindings(false). Obj.Repeats is left as it was, so it no longer fits TotalTime and the new CycleTime. I will set Repeats to floor(TotalTime / CycleTime) + 1 before the rebind, so the text box and the repeat count update together. This presumably matches the formula used elsewhere, but I should check it against CalculateRepeats. Calling CalculateRepeats here could also work, but I don't know whether it touches the cycle time again, and I'd rather not risk a loop. Because CycleTime was just raised to the minimum, the division is safe as long as that minimum is positive.

The four injector handlers now recalculate only when the sender's exact type is CheckBox. The idea is that UpdateControl calls them with a plain object just to sync the enabled state. The weak spot is that when UpdateControl sets a checkbox's Checked value to match the object, the box probably raises its own change event with a real CheckBox as sender. So just loading a step runs CalculateRepeats and may overwrite stored repeats. Testing the sender's type doesn't tell a user click apart from a programmatic sync.

A better signal is whether the box actually changes the object. Before writing the value back, I compare Obj.UseInjectorN with the box's Checked state and recalculate only if they differ. This covers both the plain-object call and the event raised during sync, because in both cases the values already match. A real toggle by the user always differs, so it still recalculates. The enabled-state updates stay as they are. I will make the same change in all four handlers and rewrite the comment to match.

Tests should check three things. Loading a step with some injectors enabled leaves Repeats unchanged. Toggling any injector box recalculates. Entering a cycle time below the minimum produces the floor-plus-one repeat count.